When a flight's weekly schedule times change, the transfers already booked for that flight in transfer operations keep their old flight times, so staff end up fixing them by hand. From the flight card, the user should be able to confirm an update that writes the schedule times onto the flight's existing transfers, matching each transfer's weekday and type.

The flight card stores a weekly schedule as flight details, one per flight day, and transfer records carry their own flight date, transfer type and flight time. The card action in question, barButtonItem5, should ask "Transfer Operasyondaki Uçuş saatleri güncellenecektir \n Kaydı Onaylıyor Musunuz?", then, on Yes, walk this flight's transfers, set each FlightTime to the transfer's flight date plus the schedule time for that weekday, and report "Uçuk Saatleri güncellendi". I still need to check how much of that the handler does today and where it falls short. The time to use depends on the transfer type. Judging by the values a Monday schedule should produce, type 1 takes one schedule time and type 2 the other. I'll confirm in the schedule helper and the detail fields which time is arrival and which is departure, so I don't swap them.

The edge cases are a transfer on a weekday with no schedule entry, whose time must stay as it is rather than be cleared or zeroed, and transfers of other flights, which must not be touched. The test saves a flight scheduled only on Monday. It creates two Monday transfers of types 1 and 2 and one Tuesday type-1 transfer. It opens the card from FlightList, confirms both dialogs, and then reads the list back. It expects Monday type 1 at 10:30, Monday type 2 at 08:00, and Tuesday unchanged at 01:00.